The parsed formula token list type is currently named JpegFormat, which has nothing to do with image formats and misleads anyone reading the formula evaluation code. It should be renamed throughout the FlexCel.Core formula machinery so the name says what it holds. Behavior must not change. Only the type name differs, so signatures, constructors and fallbacks stay consistent wherever the type appears.

In Win32Error the TaskDefName field, the constructor and AssertDecision all use JpegFormat, which is really a list of parsed formula tokens. AssertDecision returns an empty one built from CustomLanguage.AppendLabel<IsTypeFunction>() when the input is null or RequiresAmount is true. Otherwise it saves the position from AssignTest, moves with FillProperties(searchRequest), and wraps prop.CompileScript when FindConditions yields an AddSeats. The saved position is restored in finally. None of that logic needs to change. The type name is the only problem, because it suggests image data. I'm going with TParsedTokenList, which matches the TFlxFormulaErrorValue naming style already in use.

A rename can't stay local. The same type appears in the AddSubscriber overrides, Diamond, ResolveGetter, CompileScript, ScriptBundle.HandleJsonFunction, TestFirst, JsonInput2, ParseJsonDate, ReadResolution, and the fully qualified fallback in the XlsAdapter parser. All of them have to switch together, including override signatures, so they still match their base declarations. I'll update the comment in ScriptBundle that names the type too. There's no new behavior to test. The build passing, plus the existing formula tests still passing, is the real check, and grepping for any leftover JpegFormat references confirms nothing was missed.